GameLogic does not build against the reworked challenge map. LoadCurrentMission and StartCurrentMission still expect the old challenge-map button type, but the map now hands back its current stage button under a different type. GameMode also needs a home the whole project can see. Its numeric values must stay as they are, because the last challenge mode is saved as an int and existing saves have to keep loading the same mode.

Today GameLogic declares the static gameMode field as GameMode and reads mode and stageNumber from UI.Instance.challengeMap.GetCurrentStageButton(). It holds that result in a UIChallengeMapButton local. The new UIChallengeMap keeps an array of UIChallengeButton and returns that type from GetCurrentStageButton, so both mission methods break on the local's type. I only retype the two locals to UIChallengeButton and leave the mode, stage and GetInfo logic alone. The button type still needs a check that it exposes mode and stageNumber.

GameMode is used everywhere: Player, UIReady.OnRace, UIChallengeMap.OnPlay. I put it at the top of the GameLogic file, next to its main user, rather than in a file of its own. The member order matters most. LastChallengeMode is stored as an int, so ENDLESS has to stay 0 and CLASSIC 1, followed by SPEED, RACE, WORD, TWOTRACK, STAGEMODE and STAGE. I add a doc comment saying so, so nobody reorders the members later. A test should pin CLASSIC to 1 and check that loading the current mission from the map still yields the button's mode and stage.